The installer manager's source is littered with string literals split into pieces for no reason, like a file name glued to its extension, a base URL joined to a lone slash, or a number turned into text inside an otherwise fixed sentence. This makes file names, download paths and user-facing messages hard to read, hard to search for, and easy to get subtly wrong when edited. Please tidy these so each fixed string reads as one whole literal. Every path, command-line argument, URL and message must stay exactly as it is at runtime.

Right now the code builds many constant strings by concatenating pieces that are all compile-time literals. Examples are "Wiper" + ".exe", "Containers" + ".dll", "2049B233-37AC-4F17-B238-528331EB6BC7" + " -d", Licensing.SiteAddress + "/bin" + @"/" + msifile, "Blob" + "v" + curVersion + ".msp", and the trial description that embeds 45.ToString() in the middle of a sentence. The results are right, but the split literals hide the actual file names. A search for "Wiper.exe" or "Blob.msi" finds nothing, and a reviewer has to put each value together in their head.

There is no functional bug here. The need is readability and greppability. The executables the code checks for or launches (Wiper, Refresher, SpaceMgr, TaskManager, Blob, Cataloger, BlobInstallMgr) and the MSI/MSP names it downloads should appear in the source as the exact strings that end up on disk or in a URL. That matters most for the relocation logic around srcFolder and dstFolder. There, four File.Exists checks decide whether the installer copies itself at all, and a typo in a split literal would quietly turn the feature off.

My approach is to merge only adjacent literal parts and leave every runtime variable as its own operand. blobFolder, procFolder, srcFolder, dstFolder, Licensing.SiteAddress, msifile, blobmspFile, curVersion, extInd and strUsername stay where they are. For the msifile ternary I'll also drop the redundant parentheses so it reads bUpgrade ? "DigitalMgr.msi" : "Blob.msi". I considered bigger moves, such as pulling the names into shared constants, switching to Path.Combine, or using interpolation. I'm rejecting them because each one could change behaviour. Path.Combine handles separators differently from the manual trailing-backslash logic already in the code. Constants would spread across a file I only want to straighten out. Plain literal merging keeps the exact strings and is easy to check by eye.

The edge cases are all about whitespace and punctuation at the seams. " -d" and " -e" need their leading space kept so Wiper still gets two arguments. "/bin" + @"/" becomes "/bin/" with exactly one slash. "BlobInstallMgr" + "_" becomes "BlobInstallMgr_" and extInd is still appended after it. The two "This Blob Installation Manager" sentences must keep the spaces on both sides of the old middle piece. 45.ToString() is culture-sensitive in theory, but for a small positive integer it gives "45", so writing the literal "45 days" changes nothing. The unexpected-error prefix and the purchase message with its link also need their spaces preserved.

Nothing outside these expressions has to change. The surrounding control flow, the SpawnProcess calls and their wait flags, and the download and version checks all stay as they are. The compiler already folded these literal concatenations, so the emitted strings should be the same.

A test should pin the exact composed values. It should check the Wiper path and argument strings for both the disable and enable calls, the MSI name for bUpgrade true and false, the download URLs built from a stub SiteAddress, the MSP name for a sample version, the collision-suffixed destination name, and the literal text of the trial description and help messages. Comparing those against the current outputs before and after the cleanup shows the behaviour is unchanged.